A breakable block with a small HP, such as 3, never plays its middle damage animations. Every hit that leaves it alive replays the first stage, and then it suddenly breaks. It should step through its Broken and Finish stages as its HP drops, whatever its starting HP is.

The stage choice compares `blockHPNow` against `blockHP / 4 * 3`, `blockHP / 4 * 2` and `blockHP / 4`. That is integer division, so with `blockHP` at 3 the quotient is 0, as the existing comment notes. All three thresholds then collapse to 0, and any positive HP lands in the first branch, which sets Speed and Reset. The Broken and Finish branches are never reached. Dividing by `4f` keeps the quarter fractions. For HP 3 the thresholds become 2.25, 1.5 and 0.75, so 3, 2 and 1 each pick a different stage.

Multiplying before dividing would also help at 3, but it still truncates for other HP values, so the float literal is the clearer fix. The stale comment goes too.

The enemy test sets `blockHP` to 8, and there integer math happens to work. It should probably stop setting HP and use the block's default, which is probably 3. Then it can check Reset, then Broken without Reset, then Finish, each one hit apart, and then the break cue, the deactivation and the rubble.